Printing a landscape page under Mono produces the wrong result. The page is rendered and drawn as if it were portrait, because Mono reports portrait page bounds even when landscape is selected. The printed page should match the landscape preview, the same way portrait pages already match.

Right now OnPrintPage asks RenderPage for a bitmap of e.PageBounds.Size and draws it into e.PageBounds. This keeps the printout identical to the preview and works around Mono placing text further out than lines. With a landscape page setting, though, Mono still hands back portrait bounds. The page then gets laid out on a tall, narrow canvas and squeezed into that rectangle, and it no longer matches the landscape preview.

My fix is to work out the size myself. If e.PageSettings.Landscape is set and the bounds' width is less than their height, I swap width and height. I then render at that size and draw into a rectangle at Point.Empty with that size. The width-less-than-height check matters because it leaves the bounds alone on a platform that already reports them correctly. Portrait printing is not affected.

I'm using Point.Empty in place of PageBounds' location, which assumes the bounds start at the origin. That probably holds, but it's worth checking.

A test should cover a landscape job whose bounds come back portrait and confirm the render size is swapped. It should also confirm that landscape bounds which are already correct, and portrait pages, are left as they are.